When two story requests run at the same time on the StoryLLM and the provider it has locked onto fails for both at once, both requests should still come back with text from the route's next provider. Neither should end up empty or in error.

StoryLLM is resolved through ProviderResolver.InitializeSwitchboard from a route that lists "Gemini:2.5Flash" first and "OpenAI:GPT4oMini" second for High quality. After a first successful call, the LLM stays locked to one provider, and when a call on that provider fails, it is supposed to move on down the route. That fallback path probably assumes only one call fails at a time. When two in-flight calls fail together, the second one likely finds the lock already released or switched by the first and does not retry cleanly. How that state is read and updated needs a careful look, so that a concurrent failure retries on the next provider rather than treating the lock as already handled.

The test sets up that race. It makes a "lock" call first, then starts two Get calls that share one CancellationTokenSource and cancels it while both are pending. In this setup, cancellation probably counts as the locked provider failing. It awaits both with Task.WhenAll and asserts that every answer is non-empty. That pins down the outcome I need: each caller gets a fallback answer, regardless of which one noticed the failure first.